The multiplayer test puts players in seats by writing `currentItem` straight onto the seat objects. That skips the real drag-and-swap input path. The test should reach the same seating through actual player-style drags, so that seat swapping on the split screen is really exercised.

Right now the test in `MultiplayerTests` writes `currentItem` on three seats by hand. It ends with P2 on seat 0, P3 on seat 1 and P1 on seat 2. Writing those fields directly never goes through the touch handling. It also never goes through the swap logic that runs when an item is dropped onto a taken seat, so a regression there would go unnoticed. I want the same end state reached through input.

My plan is to wait some frames with `Host.Frames(60)` so the layout settles. Then I do two `Host.Touch` drags starting from `seats[0].onDown.gameObject`. Each drag starts at (270, 480) and ends in another quarter of the screen: first (270, 1440), then (810, 480). Each drop onto an occupied seat should swap: first P1 with P3, then P3 with P2. Two swaps take the place of the three direct assignments. The coordinates assume each seat fills a screen quarter, which probably depends on the test resolution and on the earlier `SetRotation(2)` call; that still needs checking. I need `using UnityEngine` for `Vector2`. The rest of the test, from the `MenuManager` presses onward, stays as it is. It should still pin down the final seat order and names such as "Ann".